When Android recreates this dialog fragment, for example after a screen rotation or after the process is restored, the dialog does not come back, or comes back without its state. The dialog should survive recreation, keep the current storage it refers to, and its OK and Cancel buttons should still work correctly.

Right now OnCreateDialog returns null when _context is null. That is always the case after the framework recreates the fragment on its own, because _context and _currentStorageGuid are probably only set by whoever first shows the dialog. So the recreated fragment has no dialog to show. I will rebuild what is missing: take _context from Activity cast to MyDocumentsActivity, and read _currentStorageGuid back from savedInstanceState. To make that value available, OnSaveInstanceState stores it under the key "currentStorageGuid". A plain Bundle string works better than a retained fragment or a static field, because it also survives process death. If the activity is not a MyDocumentsActivity, _context is still null, so DoOk and DoCancel need a look to see how they handle that.

OnStart runs every time the fragment becomes visible, and the same _dialog instance can stay alive across stop and start. Each call adds DoCancel and DoOk again, so a single tap can run the handler several times. Removing each handler before adding it keeps exactly one subscription. A test should rotate the device while the dialog is open, then check that the dialog is shown again with the same storage GUID. It should also background and foreground the app, press OK, and confirm the action runs only once.